When a free crate rolls a gun for a player who already owns every special and crate-rentable gun, the gift retry in GiftGuns recurses forever and the claim never finishes. Such a roll should rent nothing and let the free crate claim complete normally.

Today GiftGuns rents the gun if it is not owned. Otherwise it draws a random gun from rentableGunsFromCrate, or from specialGunName when it is not a crate gift, and calls itself again. The retry only ends when it draws an unowned gun. If every candidate in that list is already in Unlockgun, the recursion has no exit. The fix I want is to retry only while the chosen list still holds at least one gun not in Gamedata.Unlockgun. When none is left, the call falls through and grants nothing. I am not capping the number of retries, because a cap could still give up early when an unowned gun does exist. The check picks its list by the crateGiftGun flag, the same way the retry does, so the guard and the draw stay consistent. I will update the doc comment and the in-code comment so they describe the new exit.

The test should cover a player who owns everything. It advances NetworkTime by 24 hours, restarts, and adds both lists to Unlockgun. It forces a gun roll and claims the free crate. Then it asserts that RentgunsList.customList is empty and that haveFreeCrate is false, which shows the claim actually completed.